On a brand-new save, entering the home screen for the first time sends a ranking record to the server before the player has picked a party or entered a name. The server gets an empty, nameless entry. Nothing should be posted until the first party is chosen and named. The first record on the server should then carry that name.

Right now GameManager starts the StartRanking coroutine as soon as the home UI opens, and only afterwards checks whether the story is at OPENING_END. On a fresh save that check opens the party selection, but by then the ranking post has already started, so a nameless record goes out. I'd rather not put a guard inside StartRanking itself. It is simpler to return from the opening branch before the coroutine starts, and let the post happen once the party is set. A save that is past the opening still falls through and posts as before. EndFirstPartySelect also needs to move the story on. There is no grassland story yet, so it should jump to SLIME_KING_END_CHECK instead of FIRST_PARTY_SETTING. The town test helper and the camp expectations have to follow that change.

The new test drives a fresh run through the opening and skip. It checks that the party selection is open and the server log is still empty. It then picks three characters, types アリス and confirms. After that it asserts that the save got ID 1 and that the top ranking holds exactly one entry with that name. The existing ranking test should also check that TurnButton closes UI_RANK, because that case no longer fits the town-button table.